Choosing the Zebra RFD2000 RFID sled as the scanner type fails today: the scanner factory throws "No scan engine … on this device." Users with that handheld need trigger-pulled RFID tag reads to reach the app decoded, like barcode scans do.

The factory switch maps each ScannerType to a manager: INTERNAL_CAMERA, Impl_ZebraDataWedge_RS5100, Datalogic and Urovo among them. Any other type falls through to the NotSupportedException arm. ZEBRA_RFD2000 has no arm, so selecting it throws. I'm adding an arm for it that constructs ZebraRFD2000ScannerManager. It gets the same ingredients the others use: a typed logger from loggerFactory, the activity, scannerInit and scannerUserNotification. Its argument order differs from the RS5100 one, and it takes no restarter. I'll confirm that constructor signature against the manager itself.

The manager also takes a tag filter pattern. No setting names one, so I pass ".*" to keep every decoded tag, and I leave a comment saying so rather than inventing a setting now. The test should place an SGTIN-198 tag in the field, then connect with ZEBRA_RFD2000 and wait for the handheld event to be enabled. It should then press the trigger. The listener should receive exactly one read whose Code is the decoded "010950600013435221ABC123", not the raw hex.